When "T" is set and the user prints a sales invoice, the invoice print paths still open the old multi-copy invoice type dialog. They should open the newer copy-type picker instead, and do so the same way on every invoice screen. This file also carries `using` directives it does not need.

In this form, when `strOrderId` is "T", the code builds `ABM_6.Forms.Invoice.frmInvoiceMultiType`, shows it as a dialog, and reads `item` and `ReportNameInvoice` back from it. The replacement form is `frmInvoiceMultiTypeNew`. I'm switching to it here and in the sibling GInvoiceR and GInvoice forms and the Invoice list form, so all print paths show the same picker. I'm not adapting callers one by one or keeping the old form behind a setting, because the call shape stays the same. The new form probably exposes the same `item` and `ReportNameInvoice` members, and I need to confirm that before relying on it.

While I'm in the file, I'm dropping the `using` directives for `ABM6_Utilities`, `LorraTor.DataLayer` and `ABM6_Invoice.Forms`, which look unnecessary. I have to check that the build still resolves every type without them and that no name now binds to a different namespace. A test should check that a "T" setting opens the new dialog and that the report name and item type it returns reach the print step. The non-"T" branch should also be exercised, and its behaviour should stay the same.